When the same person is added both locally and in the online tree, for example "Peter Smith" born 1930, an incremental sync down does not recognise them as one person. The person ends up duplicated on one or both sides. Sync should pair such people, leaving exactly one copy locally and one online.

Today the code that converts an online person into facts for the duplicate resolver gives every event fact the token FactTokenName.OTHER and never marks any of them preferred. Only the name and sex facts carry real tokens. A birth coming from the online tree therefore never looks like a birth, so the resolver has nothing but name and sex to compare against the local person's preferred birth fact. That is probably why the two Peters are not matched. My fix maps BIRT, DEAT and MARR to LockBirthDate, LockDeathDate and LockMarriageDate, and leaves every other type as OTHER. I mark the first fact of each type in person.Facts as preferred, because the export carries no preference flag.

If a person has two BIRT facts, only the first becomes preferred. The comparison uses reference equality on the OnlineFact objects. Separately, the resolver names new records FM_INSERT, and that enum value has to equal Add so the change log handles it the same way. The test adds Peter Smith on both sides with birth 1930, runs IncrementalSyncDown, and asserts exactly one Peter locally and one online.